The test helpers make every test that builds a PDF content stream from text encode that text itself with `TestFiles.Latin1.GetBytes(...)`. Across the suite this clutters the fixtures. Tests should be able to pass the content text straight to the stream helper, so fixtures read like the PDF operators they describe.

Right now this test builds object 5, the page's contents stream, by calling `TestFiles.Stream("", TestFiles.Latin1.GetBytes("10 10 m 190 190 l S"))`. The same pattern appears wherever a content stream, form XObject or type 4 function body is written as text. The only reason for the explicit `GetBytes` call is that the stream helper takes bytes. Stream bodies that really are binary, such as image data, the empty ICC profile written with `new byte[0]`, or a font program, still need the byte form.

I'm adding a string overload of `TestFiles.Stream` that encodes as Latin-1, then passing the text directly here and at the other call sites. The stream's bytes have to stay exactly what they were. The content is ASCII, so Latin-1 encoding leaves it unchanged, and the test's existing assertions should still hold with no new test needed. I'm keeping the byte overload for binary payloads rather than forcing everything through strings, since decoding arbitrary bytes to text would be lossy or confusing.